The save-customer-data test dismisses the save dialog by searching its controls for a button whose caption, with ampersands stripped, is exactly "Cancel" or "Save". That breaks whenever the dialog's button captions differ, for example under another UI language or with different mnemonics. The test should close the dialog reliably whatever the buttons are labelled, so it passes on any machine.

Right now the `save` helper in the test takes a button caption. A timer polls `Application.OpenForms` for the newest form that is not our own. It then walks the whole control tree with a recursive `find` delegate, looking for a Button whose text minus "&" equals that caption, and calls `PerformClick` on it. Matching on the English captions "Cancel" and "Save" is brittle. With a different caption, `b` stays null and the click throws inside the timer tick, so the test fails or hangs. The dialog form already knows which button accepts and which cancels. So I will pass a bool and click `shown.AcceptButton` or `shown.CancelButton` directly. That removes the text comparison and the recursive search together.

One edge case still needs a look. If the shown form has no AcceptButton or CancelButton set, the property is null and the click throws, much like the old null `b`. I'm assuming the save dialog sets both. The two call sites change to `save(false)` and `save(true)`. The assertions stay the same: the cancelled path leaves no file, and the accepted path writes the XML with the customer name and an RTF file containing the notes.